frmPrint turns list item names into record ids with the old smethod_52 helper. The other forms now use Class5.smethod_113 for this. Point frmPrint's three lookups at the same routine so every form parses item names one way and the old helper can be retired.

In frmPrint the print loop resolves each list item to a record id with an unqualified call to smethod_52, passing the item's Name and getting back rowId or contactId. It does this in three places: once when it builds stridList for the selected items, once in the phone branch before it reads colFieldsTmp by "C_" & rowId, and once in the contact branch before dbcontact_0.SetPointer. frmMain, frmFinder and the note handler now call Class5.smethod_113 for the same name-to-id step. The export path in another form calls it where it once called StringToInteger. frmPrint is the one left on the old name.

I'll switch these three calls to Class5.smethod_113 and qualify them the way the other forms do. That is better than keeping smethod_52 as an alias, because one routine is easier to maintain. Nothing else in the form changes. Before dropping smethod_52 I still need to check that smethod_113 uses the same ByRef output and handles an item Name that is not numeric in the same way. A test should confirm that printing with a selection, with phone mode on and in contact mode still resolves the same ids.